The kit's pool setup, run with "dalvavo kit pool", does not join its basin to the river properly and does not close it off properly afterwards. The channel is never cut down to the basin's floor. Closing it off does not restore the ground that was there before. The channel should be dug down to the basin's floor, then filled back to its earlier ground, and never left under the water's level plus the embed. Only then does the basin hold and the server keep it.

The channel step calls Dig over plan.Channel with a height function that raises any vertex under floor up to floor and keeps every other vertex as it is. That builds ground up where it should cut ground down, so the channel never opens the basin to the water. It should take the lower of each vertex's height and floor, which digs everything above the floor down to it and leaves lower ground alone.

The put-back step is wrong in a second way. It compares each height against bank, which is plan.Edge minus 0.5. That is a distance along plan.Out from the water, not a height, so which vertices get set to cut is close to arbitrary. The code already records before[v] for every vertex in plan.Fill ahead of the digging. I will use that to return each vertex to its own ground, and lift it to cut wherever the old ground was lower. That keeps the bank at least at cut, matching what the Say message reports. It also leaves no gap under the water where the pool would drain back into the river. Raising every vertex to the edge, or keeping the dug heights, would change the ground beside the channel or leave it open.

The lookup before[v] assumes that Dig only hands the function vertices from plan.Fill, which the pre-pass filled in. That still needs a check. A test should run the kit pool beside a river, wait for it to report "done" with a kept pool, and confirm that the server keeps the pool and writes it to the world file when the world is saved.